The scene builder creates a rope projectile whose trail-unit size fields are never set, so the rope trail probably renders at zero or default size. The predator radar also sits at the camera origin instead of being offset. Both should get sensible values so the generated scene shows the rope trail and radar properly.

Today the builder adds a RopeProjectile component to the RopeProjectile prefab object, boxes it at 0.5 by 0.5, and wires up RopeLoopGameobject and a TrailOrigin child. It never assigns RopeTrailSingleUnitWidth or RopeTrailSingleUnitHeight, so those fields keep whatever default the component has, probably zero, and the trail segments likely come out invisible or degenerate. I'll set them right after the component is added: width 1 and height 0.2, which makes a thin strip.

The PredatorRadar object is created under cam.transform through Go with only a name and parent, so it probably lands at local zero, on top of the camera. I'll pass extra arguments to Go, 0 and 3. I need to check Go's overload to confirm those are local x and y offsets and not something else, like a layer or sorting value. The existing scale of (1, 5, 1) stays, so the radar's stretched shape does not change. A test should build the scene, then check that the rope script's two trail dimensions equal 1 and 0.2, and that the radar's local position matches the intended offset.